The design-loading and error-logging code in the controls reads grid and detail-view members whose names do not match what those classes currently expose, or do not match the names other callers use. The stored design identifier is read through SelectedDesignId and DesignKey, and captions through Caption or Title. Design restoration, tab captions and error messages should read the same identifier and caption members everywhere. That way a saved design is found on the server again, and logged errors name the right tab.

Right now, when a grid or an active detail view is restored, the code checks grid.SelectedDesignId or ActiveDetailViewEx.SelectedDesignId. If that value is not empty, it opens a ServerConnectorDataTable on the design table, filtered so that field 17076 equals that id. If a row comes back, the proposed design name is replaced by the name from the server. Otherwise the name chosen earlier stays. The catch block that logs a failure formats message 206556 with ActiveDetailViewEx?.Caption. The other files doing the same kind of design lookup use LastDesignGUID as the stored key. For captions they use ObjectCaption on grids and TabCaption on detail views. So the members this file reads probably no longer line up with the grid and detail-view classes, and the file has to follow.

I will switch both design checks and both filter values to LastDesignGUID. I'll use the same property for the emptiness test and the filter so the guard and the query can't drift apart. An empty key should still skip the server query and keep the fallback name. A key with no matching row should also keep the earlier name. I'm not adding a compatibility alias for the old names, because the sibling files are being moved onto the new ones at the same time. Keeping two names would only leave the same ambiguity in place.

The log message will use TabCaption. The null-conditional stays, so a missing detail view still just formats a null caption. Other users of the old member names in files I haven't reviewed still need a search. Tests should pin down three things: a stored LastDesignGUID with a matching server row yields the server name, an empty or unmatched GUID keeps the proposed name, and the logged error text includes the detail view's tab caption.